The AI ability code is hard to read because several local names mislead. The opponent's car controller is called `inputtarget` in every ability routine and in the armor-bump coroutine. The angle to the target is called `rads` even though it is measured in degrees, and the Fraug Cruzer subclass calls the same value `sineturn`. The drive-to-target branch also fetches two armor managers that nothing uses. I want clear, consistent names and no dead lookups, so the AI logic is easier to follow and tune. The AI should behave exactly as it does today.

Each ability routine in `AIAbilityBehavior` starts with the same setup. It clears `boost`, gets the target's `CarController` into `inputtarget` and its own into `self`, and then computes distances and dot products. The throttle and boost choices then compare `self.currSpeed` with `inputtarget.currSpeed`, and `self.acceleration` with `inputtarget.acceleration`. The ranged routine also stores `Vector3.Angle(transform.forward, relativePos)` in `rads` and gates the ability on `Mathf.Abs(rads) < 5` and `>= 5`. The comment right above it already says this is an angle in degrees, so the name states the wrong unit. `CustomFraugCruzerBehavior` has the same value as `sineturn`, which suggests a sine, and compares it to 8 and 5.

These names are the whole problem. `inputtarget` sounds like something from the input manager (`im`) rather than the opponent's car, and that is confusing in code that also sets `im.ability`. A reader who sees `rads < 5` could reasonably think the threshold is in radians and "fix" it into something wrong. Using `targetCar` for the controller and `angleToTarget` for the angle says what each one holds. Giving the subclass the same angle name keeps the two grapple and ranged checks easy to compare.

I am also removing `targetArmor` and `playerArmor` from the drive-to-target branch. They call `GetComponentInChildren<ArmorManager>()` on this object and on `target.root`. As far as I can tell the switch below uses neither, since armor decisions go through the `armor` field. I will confirm that before deleting them. Removing them drops two hierarchy searches each time that branch runs, but it changes no decisions. `distance` stays as it is.

I am keeping this as a rename rather than pulling the shared setup into a helper, even though the three routines and `ArmorBump` all repeat the same `GetComponent` lines. A refactor like that, or caching the controllers, would change how often lookups happen. It could also make the branches diverge while I am meant to keep behavior exact. Every comparison, operator and threshold stays the same: `<=`, `<` and `>` on speeds, the 5 and 8 degree limits, and the 10, 15 and 50 distance bounds. Only the identifiers change.

Because the names are locals inside each method, renaming them cannot clash with fields in other classes. I still need to rename every use in each scope, including inside `ArmorBump`, and make sure `targetCar` does not already exist as a field or local in the subclass. The subclass uses `me`, `placement` and `displacement`, so `angleToTarget` should be free there. `Vector3.Angle` never returns a negative value, so the `Mathf.Abs` around it does nothing. I leave it in so the change stays purely a renaming.

The project must compile after the renames, with no leftover `inputtarget`, `rads` or `sineturn`. For behavior, a play-mode check should show that for the same target position and speeds, each routine still sets the same `throttle`, `boost` and `im.ability` values as before. The cases that matter are near the edges: an angle just under and at 5 degrees, speeds equal to the target's, and `currSpeed == topSpeed`.